Several local variable names in the grid layout group are misleading. The rect transform created for the generated items panel is called `rectTransform2`. In `MoveTo`, `vec` holds the item's position and `itemVec` holds the panel's position, which reads backwards. Anyone following the scroll logic can easily mix these up. The names should say what each value is. Behaviour must stay exactly the same. This matches similar naming cleanups across the other UI and gameplay scripts.

When no scroll panel is assigned and `putItemsUnderThisObject` is empty, the setup code creates a new GameObject and gives it a RectTransform. It parents that object to this transform and stretches it to fill the parent: anchors 0,0 to 1,1 with zero offsets. It also sets a top-centre pivot. The local for that RectTransform is `rectTransform2`, which tells a reader nothing. I'll rename it `scrollPanelRect`, the same name I'll give the sibling scroll-snap layout group's generated panel, so the two scripts read alike.

`MoveTo` reads the target item's local position into `vec` and the panel's local position into `itemVec`. It then sets the panel's y to the negated item y and writes the panel position back. The name `itemVec` actually holds the panel position, which is the main confusion. I'll rename the two locals `itemPosition` and `panelPosition`. I considered restructuring the method, for example writing the position in a single expression. That would go beyond a naming change, so I keep the exact statement order and the Vector2 conversions.

These are purely local renames, so nothing outside the methods depends on the names and no serialized fields change. No test should see any difference. A check could confirm that after `MoveTo(item)` the panel's local y equals the negative of the item's local y and its x is unchanged. A second check could confirm that the generated panel still has stretch anchors and a (0.5, 1) pivot.